The arena reward test for a player who has already passed three contests only covers coming back to the arena afterward. It never checks what happens when that player fights the selected contest and loses. This gap matters because a defeat must not produce a reward popup or change the recorded arena progress, and nothing checks that today. The test should have the player fight, confirm the loss was logged, and confirm that no rewards appeared and progress stayed at 3. Only then should it continue with the existing come-back checks.

One arena test enters the arena and runs a full battle inline. It taps the participation button, waits until BattleMain is loaded and the scene changer is idle, clicks the auto button, waits up to 180 seconds for ArenaMain to return, then steps the engine once. The test that calls EnterArena with passed: 3 does none of this. It only sets Info._ArenaSelectGoContest = 1 and goes straight into ComeBack. So the loss path at that progress level is never exercised. I want that test to actually fight. With three contests already passed, the battle is probably expected to end in defeat.

I don't want to copy the five battle-driving lines into a second test, so I'm moving them into a private Fight(TestGame game) helper next to Rows and having both tests call it. The existing test keeps exactly the same behaviour, including the 180-second timeout and the extra EngineRuntime.Step that lets the arena UI settle before anything is asserted. In the passed-3 test, Fight replaces the manual assignment of _ArenaSelectGoContest. I still need to check that EnterArena, or the participation flow, selects a contest on its own, so that dropping that line doesn't change which contest ComeBack sees.

After the fight, the test should pin down three things. The game log must contain "---- Lose...". PopupEntries() must be 0, because a defeat yields no rewards. GameDataArena.GetArenaProgress() must still be 3. The existing ComeBack(game, 1) checks then run on top of that state: one popup entry and two of weapon 24. That also confirms that losing a battle first doesn't disturb the come-back reward.